The VelrinexGrid control, which is split across several partial files, refers to the same things by different names depending on which file you are in. The bound data table is called DatabaseObject, DataSource or SourceDataTable. The parent grid is ParentGrid, and logging goes through WriteLog. That makes the control hard to read and easy to get wrong when one part is edited. The grid should use one set of names throughout, in this file and the others, with no change in behaviour: the double-click, delete, edit-mode and loading logic should work exactly as before.

In TriggerDoubleClick the grid logs the guid through WriteLog. If it has no showDetailRecordHandler, it falls back to ParentGrid's handler and copies it onto itself. When EnableMasterDetailGrid is off, it opens the record in RecordEditor using DatabaseObject.VelrinexTyp. Otherwise it raises EventBeforeShowObject through DatabaseObject.Connector.RunEventAsync and builds a VelrinexObject from DatabaseObject's VelrinexTyp and Primary. The sibling partial files reach the same table as DataSource or SourceDataTable and use DataSource.Connection or SourceDataTable.TableName where this file uses Connector and ObjectName. There is no shared vocabulary, and that is the whole problem.

I am settling on ConnectorDataTable for the table, with Connector and ObjectName on it, MasterGrid for the parent, and this.Log for logging. I could keep one of the existing names, such as DatabaseObject, and fold the others into it. But ConnectorDataTable matches the ServerConnectorDataTable type that the loading code already builds, and MasterGrid fits the master-detail language the grid already uses. This has to be a pure rename. The handler fallback, the early returns for an empty guid and a cancelled event, and the VelrinexObject arguments all stay as they are. One point needs care: the loading code passes SourceDataTable.TableName both to ReadChildDatabaseObjectsAsync and to the new ServerConnectorDataTable. I am switching those to ObjectName, so I need to confirm the two hold the same value before treating this as behaviour-neutral.

The same renames have to land in every partial and in the property declarations. That covers the delete path, where DataSource.Connection.CanDelete and GetObjectCaptions move to Connector, and the edit-mode toggle with CanEdit and CanInsert. It also covers the hierarchyType field read in the loading code, which needs a check that it matches the HierarchyType property it replaces. A build catches any missed reference. For tests, I want to pin down that a double-click with no own handler still adopts the master's handler, that a cancelled before-show event still returns true without showing a detail, and that edit mode still respects the connector's edit and insert rights.